"Curve" is misspelled as "Cruve" in several public names of the servo data structures: the curve-attribute event args class, its index and color properties, and the value field of the virtual curve info. The misspelling makes these names hard to find and easy to type wrong. Spell them correctly everywhere they are used.

The class that describes how a curve is shown on the RealTimeDisplayCtrl page is named CruveAttribute. It derives from EventArgs and exposes CruveIndex and CruveColor. Next to it, VirtualCurveInfo has a CruveVal field sitting beside correctly spelled CurveIndex, CurveName and CurveAxis. The typo is only a matter of naming, but because these are public types it spreads to every caller. I'm renaming them to CurveAttribute, CurveIndex, CurveColor and CurveVal. I'm not adding old-name aliases, since that would just keep the misspelling alive.

In the waveform code, the virtual-curve setup that creates VirtualCurveInfo entries for the -770, -769 and -2 channels has to switch to CurveVal. I still need to find every other reference to CruveAttribute and its properties, probably event handlers and delegates on the display page, plus any reflection, serialization or data binding that uses the names as strings, because the compiler won't catch those. No behavior changes, so the real check is a clean build and a search that finds no remaining "Cruve" identifiers.